When the realistic speedloader is used with a revolving shotgun while a hand holds it, loading breaks. Releasing the hand ends the interaction and clears the active trigger, so the shotgun is never loaded. Held speedloaders should load the shotgun's cylinder as they do when not held.

On the shotgun path, once `_activeRSTrigger` and its `Shotgun` are known to be non-null, the code has the hand release the loader via `hand.EndInteractionIfHeld(this)` before anything else. Ending the interaction disengages the loader and clears `_activeRSTrigger`. The next line reads `_activeRSTrigger.Shotgun.LoadCylinder(this)`, which dereferences a field that is now null. The release order itself has to stay as it is, since the existing comment says the hand lets go of the loader first on this path.

The simplest fix is to take the `RevolvingShotgun` reference into a local right after the null check and call `LoadCylinder` on that local. I'll add a short comment explaining why the capture is there. When `hand` is null nothing is cleared, and the local gives the same result. `DisengageFromCylinder` still runs afterward, so it probably needs a look to confirm it tolerates already being disengaged. A test should hold the loader in a hand against a revolving shotgun trigger and assert that the cylinder gets loaded without throwing.